On the product page, using 新建物料 on a product (rather than on a product category) does not give the expected result. The new material is created and "添加成功" appears, but it never shows up as a child of that product in the product tree or in the product's 结构 grid. It should behave exactly like adding an existing material to a product: the new material becomes a direct child part with quantity 1. It should also carry the product's permissions. The BOM edit page, which uses the same dialog, must keep working as it does now.

CreateMaterials has three outcomes. The id can be a product category ("T"+ID), which creates a new product. IfMaterials can be set, which files the material under a material category. Otherwise the code calls versionLogic.InsertToBaseSubparts with int.Parse(id), which writes a version record. ProductPage.AddMaterialsItems_Click opens the dialog on a product node, where the id is the Product_id, so the request falls into that last branch. A version-record row is not a RENTANEX_Product child, so the product tree and the 结构 grid never show it. The BOM edit page (BOMView) opens the same dialog on its root product and does want the version record. Both callers pass a product id, so the dialog cannot tell them apart from the id alone. I'll give it a flag that only ProductPage sets, and leave the default path as it is for BOMView.

For the product path I want to mirror how MaterialsView adds an existing material to a product. That means inserting a RENTANEX_Product row with Materials_num 1, the parent's level plus 1, status 0 and version 1. Other products that reuse the same material (found via SelectMaterialsBorrow) get the same child, so shared sub-assemblies stay consistent. Each new row copies the selected product's permissions from SelectRepeat. When the current user is not admin, that user also gets full rights on the child under the selected product, so they can see what they just made.

The existing CreateMaterials test comment needs updating, because it now describes the BOMView path. The new test should build the whole chain through the UI. It creates a product type and a category, uses 新建物料 on the type node to make a product, then uses it again on that product. It then asserts that the product has exactly one child, named "code：name". Finally it switches to the 结构 tab and checks that grdStructure lists only the new code.